Several public helpers in the random utility class `stochastic` have misspelled or unclear names. There is `PostiveOrNegative`, `PostiveOrNegativeOrZero`, `Cicle` and `CicleRing`. There is the vague `MassArray`, which actually shuffles. There is also a `Lenth` parameter. Callers have to copy these typos, and discovering the shuffle helper is hard.

I'd like these renamed to correct, descriptive English with the same behaviour: `PositiveOrNegative`, `PositiveOrNegativeOrZero`, `Shuffle`, `Circle`, `CircleRing`, and a `Length` parameter. Every caller should be updated so the project still compiles.

In `stochastic`, `PostiveOrNegative` returns 1 or -1 based on `YesOrNo()`, and `PostiveOrNegativeOrZero` returns `Value(-1, 1)`. The two `MassArray` overloads, one for `List<T>` and one for `T[]`, call `NoSameChild` with the full count. By their doc comment they return a new shuffled array and leave the source untouched. `Cicle` scales `Random.insideUnitCircle`, and `CicleRing` builds a vector from a random angle at a fixed length. `Ball` and `BallRing` take a parameter spelled `Lenth`.

None of this is a logic bug. The problem is only the names, which are misspelled or, in `MassArray`'s case, don't say what the method does. The fix is a pure rename with identical bodies. I'm not adding obsolete forwarding aliases because the callers live in this project and can all be updated together. The parameter rename in `Ball` and `BallRing` is invisible to positional callers, but it would break any named-argument call (`Lenth:`). That use still needs a search.

Known callers need edits. The `LibraryTests` test calls `CicleRing` and `MassArray`, and `PlayerControl` calls `Cicle` in its shell-ejection code. I'm doing the same kind of cleanup elsewhere in the same pass: `MathUtil.Bazier` becomes `Bezier`, and `LoopGuard.LoopNoToLarge` becomes `LoopNotTooLarge`, which touches `MathUtil`, `PixelDrawer` and `MaxWidthHeight`. Callers of `PostiveOrNegative*` still need a project-wide search. The existing tests should keep passing under the new names. `CircleRing(2f)` should have a magnitude within 1.999–2.001. `Shuffle` on {1,2,3,4} should sort back to the same elements, which shows it only permutes them.